Three problems on the game scene's table and settings page need fixing. First, only the settings panel's toggles make a click sound. The table's own buttons and toggles are silent, so the table feels inconsistent. Second, the full-screen switch on the display page should start in the windowed position and not rely on whatever state the switch is built with. Third, the card-style choice comes up with "2 colours" already on. After a reload with four colours saved, picking two colours does nothing. Either style should be selectable after a reload.

Today the settings-panel builder attaches GenericClickSoundToggle only to the toggles found under `panel`. Nothing gives a click sound to the `table` hierarchy, which holds the seats, buy-in controls and side-bet banner. To cover every clickable control there, I will walk `table.GetComponentsInChildren<Button>(true)` and add GenericClickSoundButton to each result. I will also merge the table's toggles with the panel's toggles using Concat, so one loop adds the toggle sound to both. Passing `true` matters because much of the table, such as the side-bet menu and the buy-in-only buttons, is inactive at build time. If the panel ever sits under the table, Concat would visit those toggles twice and add the component twice. I need to check that the panel lives outside the table, or dedupe. I am also adding System.Linq for Concat and System.Collections.Generic, so the fully qualified List types can be shortened. The TMPro using looks unneeded here, and I will drop it.

For full screen, FullScreenController is given the switch and only reacts to changes. It does not set the switch from the actual screen state. Whatever `Switch` leaves `isOn` at is therefore what the player sees. If that is on while the game runs windowed, the first click appears to do nothing or does the opposite. Setting `fullScreenToggle.isOn = false` explicitly pins the starting position to windowed. This is simpler than teaching the controller to read the screen state.

The card-style group currently sets `twoStyle.isOn = true` inside a ToggleGroup that does not allow switching off. The real saved style belongs to the deck's TwoColorToggle and FourColorToggle, which CardsColorToggle forwards to. After a reload with four colours saved, the "2 colours" style toggle is still on. Clicking it produces no value change, so CardsColorToggle never pushes two colours back to the deck. I will leave both style toggles off and set `allowSwitchOff` on the group, so an empty group is a valid state. The first click on either toggle is then always a real change. The obvious alternative is to initialise the style toggles from the saved preference. That would duplicate state the deck toggles already own, and it could still fall out of step. The `twoStyle` local disappears because nothing else needs it. Allowing switch-off also means a player could click the active style and leave neither on. CardsColorToggle should cope with an "off" event without flipping the deck. I still need to check that.

Side-bet banner buttons such as the new buy-in button group are built under the table. The table-wide sweep therefore catches them, as long as the side-bet construction runs before this settings code. I should confirm that ordering in GameScene.

Tests should assert the following. A table button such as the ante or approve button carries GenericClickSoundButton, and a table toggle carries GenericClickSoundToggle. FullScreenToggle starts off. Neither style toggle is on at start. Finally, after saving four colours and reloading, turning on the two-colour style toggle actually switches the deck to two colours.